Device events raised on background threads do not reach the UI thread. The view models are created at startup, before the WPF application is running, so there is no UI context for them to capture. Events should be marshalled onto the UI thread so that bindings and collections update safely.

Main is marked STAThread and builds the host, and with it the view models, before any WPF Application object exists or runs its dispatcher loop. The view models capture SynchronizationContext.Current when they are constructed so they can post device events back to the UI thread. At that moment nothing has installed a context on the main thread, so they probably capture null or the default context. Callbacks then run on thread-pool threads, and touching bound properties or ObservableCollections from there throws or misbehaves.

I could defer building the view models until after the Application starts, or change each one to use the Dispatcher directly. Installing a DispatcherSynchronizationContext at the top of Main is smaller. It creates the dispatcher for this STA thread, which is the same thread the application later runs on, so posted work runs once the message loop starts. I need the System.Threading and System.Windows.Threading usings. A test should check that a handler invoked from a background thread executes on the main thread.